Exporting callouts to a point shapefile from the reviewer window is broken. The export reads a reason column that the review table does not have, so points loaded from a CSV cannot be written out with their full reason. Please fix this.

Several other reviewer features also have no automated checks: CSV loading, image modes and zoom tools, reasons added in Options, snapshots, About and User Manual. These are jobs 52, 53, 58 and 59. Each should get a test that drives the real window the way a user would, so the export fix holds and the other features stay working.

The point-shapefile export walks the review table and writes one shape per row. For each row it fills the cells: it writes `Reason` into one field, then a second text field from `globalDataTable.Rows[row]["Reason_Full"]`, then X1, Y1 and Comment. The rest of the reviewer calls the full reason column `FullReason`. When a callout is made, the table row carries `Reason` and `FullReason`. Indexing a `DataRow` by a column name that does not exist throws, so the export probably fails at the first row before anything is saved. I will point that lookup at `FullReason` and leave the other fields alone.

I could instead rename the table column to match the export, or add an alias column. But `FullReason` is the name the rest of the reviewer relies on, so renaming it would spread the risk to every other reader. Changing the single wrong lookup is the smallest correct fix.

The export needs an end-to-end test. It loads a CSV through `btnLoadCSVFile`, which opens `frmALTSelectionCSV`. The test maps the columns by selecting a cell and clicking the ID, X1, Y1 and reason radio buttons. Grid column 0 is the reader's own NUM_ID, so the tags start at column 1. The header row must not become a data row. After OK, the test checks that `_globalDataTable` holds exactly P1 and P2 with their coordinates and abbreviations. It then runs `toPointShapefileToolStripMenuItem`. A dialog whose title mentions "Shapefile" is given the output path, and any other file dialog gets the CSV path. Reading the result with ogrinfo pins both point geometries and the CALLOUT value.

Job 58 covers the tile modes and zoom. I will add a helper that collects the tile file names from the `MapWinGIS.Image` layers on `axMap1`. With Image Mode 1, a click should load only T1.tif. With Image Mode 3, the same click should load T1 through T4. Zoom In should halve the extent width, and Full Extent should bring it back. The widths are compared to three decimal places so float noise does not fail the test.

Job 59 has two parts. The first checks that a review-point reason added in Options reaches the callout dialog. The test adds "Smudge" with abbreviation "QZ", saves it as the default, and makes a callout choosing Smudge. The new row should hold `Reason` "QZ" and `FullReason` "Smudge", which also confirms the column name the export fix relies on. An `Options.conf` left in the temp options folder would change the starting state, so the test deletes it first. The second part covers the snapshots. Map and LorviTec Window each write a bitmap to a chosen path. The dialog is told apart by "Extents" in its title. Each bitmap should be larger than 100 pixels on both sides. About should show a window titled "About …", and User Manual should report that SIS_AAV3_USER_GUIDE.pdf is missing, since the test setup does not ship it.

All of these tests go through the existing `Review`, `Click`, `ClickMap`, `Get` and dialog-answer helpers. I still need to confirm that the shared test data has the four-tile grid around those coordinates that these assertions assume.